Users enter the Exchange server address in many forms: a bare host name, a host with no scheme, or a root URL with no path. Only a complete EWS endpoint URL works. A bare or partial address should be turned into the full EWS endpoint so the connection can proceed.

Today the class has a ValidateUrl helper for the server address. I don't yet know how it handles a bare host such as a domain typed without scheme or path. An address like that probably never reaches the EWS service endpoint. I want a normalizing step that runs first. It returns an empty string for null or whitespace input and trims the text. If there is no "://", it prepends "https://". If the URL then parses as absolute and its path is empty or just "/", it strips the trailing slash and appends "/EWS/Exchange.asmx". Any explicit path the user typed is kept as-is, so custom endpoints still work.

Edge cases to check are input with whitespace, a trailing slash, an explicit http scheme, and input that isn't a valid URI. An invalid URI should come back untouched apart from the trim and the added scheme. Tests should cover each of these. I also need to check the callers, so that the result is normalized before ValidateUrl runs. I'm also adding the backoff and folder-length settings to the class alongside this.